In the service wizard's Caching tab, clicking "Suggest" for a map service such as Map1 does not return usable suggested scale levels. It should return the predefined scales, starting at the one just above the scale at which the map's full extent fits in one tile and going down, so that users get a sensible starting tile scheme.

The wizard page answers the btnGetSuggestedScaleLevels callback with the service name and the number of levels wanted, and the client expects a call of the form OnSuggestedScaleLevelsLoad([...]). For Map1 it should compute the scale at which the full extent fits in a single tile, which comes to roughly 1:73 million. From there it should take the first predefined scale above that value and then continue down through the list. The handler probably either lacks this computation or does not pick that starting scale correctly, so it needs a look alongside wherever the predefined scale list and the service's extent are read.

Starting at the scale just above the extent scale, rather than the nearest one, keeps the whole map inside the top level. I'll pin this with a test that logs in, asks for three levels for Map1, and expects exactly [125000000,64000000,32000000]. That checks the starting point, the ordering and the level count at once.